Several editing screens each carry their own copy of the code that lays out a labelled field and a drop-down list bound to the edited object. The copies have drifted apart: in one screen the fields do not stretch when the window is resized. The field and list layout should live in one shared place, so that every screen behaves the same and new screens need no copy.

Today the history screen, the calculation screen and one more administration screen each define a private Pole that binds a control to _element, positions it by row and adds a label. Each also has its own list helper. One is a generic Lista<T> over a list of KeyValuePair, with Key and Value fixed as the display and value members. The others are Slownik helpers over a DataView that take the display and value column names. All of them give the combo its own BindingContext, so that lists sharing one source do not move each other's selection. The third screen's Pole never sets Anchor, which is why its fields stay fixed width.

I am moving Pole into the common base as a protected method, along with one list helper. The list helper takes the source as a plain object plus display and value member names. The generic Lista<T> only covers KeyValuePair lists, so it cannot serve DataView sources. A single object-typed helper covers both, and the history screen simply passes "Key" and "Value". The helper returns the ComboBox because the third screen still needs it to attach its SelectionChangeCommitted handler that writes the value at once. That screen keeps its own Slownik wrapper for this reason. The private copies in the three screens have to go. As a side effect, the third screen's fields now anchor left and right, which is the consistency I want. A test should check three things: two lists on one shared source keep independent selections, SelectedValue writes back to the bound property, and fields on every screen widen with the window.